Cached images collide when two different image URLs end in the same file name. The second image shows the first one's cached bytes, and the image viewer opens the wrong file. Each distinct image needs its own cache entry. A link that differs only in its query string, such as the same image signed again with a fresh token, should keep reusing its existing entry instead of downloading the file again. The viewer must find the same file the thumbnail cached.

Today both download paths in the behavior build the cache path from Path.GetFileName(new Uri(url).AbsolutePath), so only the last path segment is the key. The existing comment already admits it: any two URLs ending in the same name share one cached file, and the File.Exists check then serves stale, unrelated bytes. ImageViewerDialog computes its _cachePath the same way, so it inherits the collision. AbsolutePath drops the query, which is the one part of the present behavior I want to keep, because signed links change only there. Signed links are probably a common case, so I want to keep that reuse.

I'll add one internal static helper that hashes uri.GetLeftPart(UriPartial.Path) with SHA256, hex-encodes the hash, and appends Path.GetExtension(uri.AbsolutePath). GetLeftPart(UriPartial.Path) keeps scheme, host and path but drops query and fragment. That separates same-named files on different hosts or folders, and re-signed links still map to the same file. A hash gives a fixed-length, filesystem-safe name, which mangling the full URL into a name would not. Keeping the extension probably matters to anything that opens the file by type. Both call sites in the behavior use the helper. The dialog must call it too, or it will look for names that no longer exist. The dialog's displayed _fileName stays the plain path segment. Files cached under the old names are simply orphaned. Tests should pin down three things: two URLs with the same last segment but different paths get different names, URLs differing only in query get equal names, and the extension is preserved.